The steps for opening a plugged-in device's page in the tests live only in the EYE-02 test helper: connect the device, show the main window, show the item's page. Other tests that need a connected device's page have to copy them. The program test double should offer this for any plugged-in device, so tests share one path.

Right now the static Open in the EYE-02 tests does everything inline. It plugs in "EYE-02", casts manager.Device to cDevice and calls Connect, and asserts Connected. It then shows MainForm, calls showMenuItem on the item that Item finds for the shortcut text, and returns the selected tab page. Only the first step is about EYE-02. The rest works for any cUIBlockManagerDevice and any shortcut, so it belongs on cProgram next to Item. Leaving it in a static helper invites copies in other device tests.

I'll add an Open(cUIBlockManagerDevice, string) to cProgram that keeps the same order: connect, assert, show, select, return the page. The EYE-02 helper then becomes a one-line call that passes PlugIn("EYE-02"). Plugging in stays with the caller, so the method fits devices plugged in other ways. The behaviour is meant to be unchanged, and the existing job tests that call Open should still get the same tab page with the device connected.